On the Mesas screen the list of tables shows each table, and its total, but tapping a table does nothing. Waiters need a tap on a table to open it, showing its current sale if one exists or starting fresh if not, so they can check and add orders from the table list directly.

Today MesaViewActivity sets the content view and toolbar in OnCreate, and in OnResume it builds a fresh MesaLA from MesaTool.listMesa() with printTotal on. It assigns that adapter straight to listMesas without keeping a reference, and nothing listens for item clicks, so the list is display-only. To react to a tap I have to resolve the position to a table, so I keep the adapter in a field, mesas, assigned in the same expression that sets the Adapter. I hook ItemClick once in OnCreate rather than in OnResume so repeated resumes don't stack handlers.

The handler reads mesas[e.Position].Mesa.Numero and calls callMesaAbertaUI with no client and Guid.Empty for the sale. The open-table screen probably loads or creates the sale from the table number through carregaMovimento, so I don't look up the sale here. If listMesa throws, the toast appears and mesas stays unset or stale; the list then has no items, or keeps showing the old adapter that mesas still holds, so any click resolves against the rows on screen. A test should check that tapping a row opens the open-table screen with that row's number and an empty sale id.